The interfaces and flags shared by chart elements go by different names in different files. IAttributesOwner's parent setter, the text-store change callback and the persistence flag enum each appear under several names, so the code does not build as one whole and is hard to follow. One consistent naming is wanted everywhere.

In this file the IAttributesOwner setter is implemented as an explicitly named member `a`, which stores the store in m_textStore. The Text setter passes the old text to m_textStore.a(m_index, m_text). The designer check masks A_1.Flags against ObjType.Designer. Other implementers call the same operations SetParent, SetTextStore, OnLabelChanged or SetSeriesText, and test flags through ObjFlags, PersistFlags, Flags.Compact and similar names. None of these can all match one interface. I am settling on SetParentNotify for the setter, OnTextChanged for the store callback and PersFlags as the flag enum. I rename at each use and keep the behaviour as it is: the old text still goes to the store before being replaced, and the designer merge of ShowText/ShowLine/OutsideText is unchanged.

Renaming is better than adding aliases or adapter members, because aliases would keep the divergence alive. Still to check: the ISeriesTextStore and IAttributesOwner declarations themselves, and that PersFlags defines Designer. There is no behaviour to test. A full build of every implementer, plus a designer save/load round trip, would confirm nothing shifted.